The desktop no longer builds. Its pane code calls several pieces that do not exist. Closing a folder tab from its menu, or when its folder vanishes, has nothing to call. The timer that tells a click on a pane from a drag has no tick handler. The handler for a vanished folder does not match its event. Other desktop wiring has similar gaps. I want it to compile again and behave as intended. Folder tabs and standard panes should close or toggle from their menus. A quick click on a pane should show its selection. A press held past a second should count as a drag and show nothing.

Right now the pane code refers to members it never defines. When a library tab is built, the menu close action and the Vanished handler both call CloseLauncherPane(Key, False), and that method is missing. The press-on-a-pane code records InspectPressed and InspectPane and wires InspectWait.Tick to AddressOf CheckInspect, but no CheckInspect exists. The menu code also needs a way to work out a pane's key, close it, or toggle it on the strip. A matching batch of closing handlers (DesktopClosed, DesktopApart, MissingApart, ContextsApart) is missing in the desktop's other partial file. So I am filling in the missing pieces, not changing designed behaviour.

CheckInspect runs on each tick. If the left button is still down and less than 1000 ms have passed since InspectPressed, it waits for the next tick. Once a full second passes with the button held, the press is a drag, so it stops the timer and clears InspectPane without inspecting anything. If the button has been released, it stops the timer, takes InspectPane, clears the field, and calls Inspect(Pane.SelectedItems), but only if the pane still exists and is not disposed. Clearing the field before inspecting keeps a later tick from acting on a stale pane.

I am keeping the pane helpers small and built on what the class already has: Keeps, Keep, Stays, Settled, PanelFor, FolderPanes, AllPanes, CloseFolderPane and DismissFolderPane.
- CloseLauncherPane is just a switch. Unpin goes to DismissFolderPane, otherwise CloseFolderPane, so the menu and Vanished paths close a tab without unpinning it.
- ShownKey prefers the FolderPanes key whose value is the pane's tab, falling back to the pane's name. CloseStandard can then take either kind of key. It closes the folder pane if the key is in FolderPanes. Otherwise it finds the standard pane by name and takes it off the strip, unless Stays says it must remain.
- ToggleStandard flips Keeps, but refuses only when a pane that Stays is already kept. Items and This PC can never be removed, yet can still be put back.
- FolderKeyFor, LauncherPath and Correlates are small path helpers. LauncherPath takes the root after the "@" in a library key such as "Albums@C:\Music" and leaves a plain key as it is. Correlates compares two spellings through Settled, ignoring case.

For the Vanished handler, I am dropping the FileItem parameter and using a parameterless lambda. The item is never used. VB's relaxed delegate conversion accepts a parameterless lambda whatever the event's argument list is, so this compiles against the event as it probably is now.

Edge cases to watch:
- LauncherPath and Correlates must handle Nothing and blank input. LauncherPath uses If(Key, ""), and Correlates returns False on Nothing or whitespace.
- FolderKeyFor returns "" for a missing pane, an empty FolderPath, or a pane off the strip.
- CloseStandard ignores an empty key.
- ShownKey calls PanelFor before it checks for Nothing, so PanelFor's handling of Nothing still needs a look.

Elsewhere, the other partial needs its disposal handlers, a typed For Each over Strip.Panels, and BeginInvoke wrapped in a MethodInvoker so they compile.

Tests should cover:
- A release under a second inspects the selection, and a hold past a second inspects nothing.
- LauncherPath splits on the first "@" and passes a plain path through.
- Correlates treats case-different spellings of the same folder as equal.
- CloseStandard closes a library tab by key and removes a standard pane by name.
- CloseStandard and ToggleStandard never take off a pane that Stays.